Across the server order preprocessors in this part of GameServer, every resolved service is held in a local named just `service`, whatever it is: trading management, pirates management, positioning, ground battle repository, or game entity repository. In long methods that mix several checks, a reader has to scroll back to see which service is meant. This makes review and later edits error-prone. Each local should instead be named after the service it holds, following the same convention being adopted elsewhere in the codebase. There must be no change in behaviour, validation order, log text or cost handling.

Each preprocessor here starts the same way. It calls `Services.GetService<T>()`, stores the result in a local called `service`, and checks it with `global::Game.AssertNotNull`. It then reads from it: the tax rate bounds, the current owner and the change cost in `SetMarketplaceTaxRatePreprocessor`, the active pirate mark and the estimated spawn in the pirate preprocessors, the game node lookup for the star system check, the ground battle `TryGetValue`, and GUID generation in `StartContextualDiplomaticExchangePreprocessor`. The generic name hides the type. In the longer methods, such as the diplomatic exchange one, the local is declared at the top and used again only for the context lookup and near the bottom, when `GenerateGUID` runs after every check has passed.

The fix is to rename each local to the camel-cased service name without the leading `I`: `tradingManagementService`, `piratesManagementService`, `positioningService`, `serverGroundBattleRepositoryService`, `gameEntityRepositoryService`. The same pattern is being applied in other files, for example `galaxyEntityMappingService`, `eventService` and `questRepositoryService`, so this keeps the codebase consistent. I could shorten to `trading` or `pirates`, but the full derived names are mechanical and unambiguous, and they match what the rest of the sweep uses.

Each method resolves only one service, so I don't expect any new name to collide with an existing local. I still need to check that none shadows a field or property on `GameServer`. The event duration method already declares `random`, `gameSpeedMultiplier` and `duration`. `tradingManagementService` does not clash with any of them. Every use of the old `service` in a method must be renamed, including the nested argument in `TryGetEstimatedSpawn(piratesManagementService.PirateReinforcementsStock, ...)` and the out-parameter lookups. A missed one would fail to compile, which is a useful safety net.

Behaviour has to stay exactly the same. The inclusive tax bounds, the exact float equality against `OwnerTaxRate`, the server-computed `order.Cost`, and the negated local `costPaid` all remain as they are. So do the rule that a spawn or fleet generation failure leaves the order untouched, and the late `GenerateGUID` call. The comments that explain these rules remain accurate and need no edits.

Nothing outside these methods refers to the locals, so no callers change. The related files get the same kind of rename on their own.

No new test is really needed for a pure rename. The compiler confirms it, and existing preprocessor tests, if any, should pass unchanged. If I add coverage, it should pin down the things most likely to slip if someone touched the logic nearby. A tax rate exactly at the minimum or maximum is accepted. A rate equal to the current one is rejected. A mismatched `ActionId` is rejected. A diplomatic exchange that fails a check is not given a GUID.